The `PasteFailureKind` enum carries three alias members, each sharing a value with a canonical member. The alias pairs are `FocusNotVerified`/`NoTargetWindow`, `TargetElevationMismatch`/`ElevatedTarget` and `NoFocusedControl`/`NoInputFocus`. `LicenseTier` does the same with `LifetimeVip`/`Lifetime`. Two names for one value make logs, comparisons and tests confusing. Each kind and tier should have one name, used the same way by the focus keeper, the paste pipeline, the license display and the tests.

Right now the focus service reports `FocusNotVerified` when no target was recorded or the window is gone. It reports `TargetElevationMismatch` under UIPI and `NoFocusedControl` when a restore lands somewhere with no input focus. The pipeline and tests compare against `NoTargetWindow`, `ElevatedTarget` and `NoInputFocus`. This only works because the aliases equal those values, so the paste tests assert one name and get back the other. That is why `ElevatedTarget` comes out as "PF-ELEV" even when the input was built with `TargetElevationMismatch`. `LicenseTier.LifetimeVip` is the same kind of alias for `Lifetime`. I'm dropping the aliases instead of writing a mapping layer, because the values are already the same and a mapping would keep the doubled vocabulary alive.

Removing the aliases means every use has to move to the canonical name. That covers the focus service's `Failed` calls, its `KindHint` on a restore without input focus, and its comment. It also covers the tier check in the App's license text, which still shows "Lifetime VIP" as the user-facing label. The rest of the project probably needs a search too, since persisted or switch-based uses may exist. In these tests I'm feeding the canonical kinds. The tests should still pin down that an elevated target gives `ElevatedTarget` with "PF-ELEV", zero injects and a single clipboard write. They should also check that a missing target gives `NoTargetWindow`, and that a restored result hinting `NoInputFocus` still succeeds.